The access modes of the HTML interface are named `ams`, `amu` and `amt`. These names say nothing about what each mode is. A reader has to work out from usage that they mean normal, development (designer) and permission-editing modes. They should carry names that state their meaning, with no change in behaviour.

The two `HTMLForm` constructors here, one taking filter text and one taking a `Criteria`, start a form with `access = AccessType.ams`. Other code shows `ams` is the normal mode: the `ModoNormal` button is hidden at that level, and logon resets access to it. Likewise, `amu` drives `setDevelopmentMode`, cache skipping and reloading on reloadable systems, and `amt` emits the permission-form scripts. So I am renaming the members to meaningful names and updating every reference, including these constructor defaults. I could instead explain the letters in comments, but comments already mention "amt" and "amu" and would go on hiding the meaning. Those comments should be reworded too.

The rename must be a pure rename. Anything that depends on the enum's string form, such as `toString`, `valueOf` or a persisted value, probably needs a look, because a changed name there would change behaviour. A test should show that a freshly built `HTMLForm` still starts in normal access with browse mode on. It should also show that the mode-button visibility and the development and permission paths behave exactly as before.